Category loading and filtering for the eBay source go wrong in three ways. A top category whose block has no list of subcategories makes the whole category load fail instead of returning an empty list. A category page that offers the switch to the plain list view, and keeps offering it after the switch, sends the loader into endless recursion. When several filter conditions match a category, only the first one gets the subcategories, and the original category is left with none. The loader should return an empty list for such a block, read a page whose switch leads back to itself as it is, and give every matching condition the full subtree while keeping the original's children.

In the subcategory reader, `cat.SelectNodes(".//ul/li")` returns null when the block has no list items. The existing comment admits that the next line, `li_set.Count()`, then throws into the outer catch. That turns a normal case, a top category such as a gift-card section with no subcategories, into a failed load. I'll return `_result` right after the null check, the same way the method already returns early above. I don't want to wrap the call in a try, because an empty block is not an error.

In `_LoadCategory`, when the body has a `preferSRE` div with a link, the code sets `c["url"]` to the link's href plus `?rt=nc&LH_BIN=1&_ipg=200` and calls itself again. A hub page that shows the same switch after the switch never stops, and the comment says so. The simplest stopping rule the code suggests is to compare: if `url` already equals the href plus that same suffix, I skip the switch and read the page as it is. I could add a depth counter instead, but the comparison states the real condition, that the switch leads to the page itself. One limit remains: the match is an exact string comparison. A link that differs only in its query string would still loop. I accept that for now.

In the two filter-condition branches, the loop takes `category.FirstChild`, removes it, and passes it to `SetFilterCondition`. That empties the original category, so later matching conditions find no children. I'll iterate `category.ChildNodes` with foreach and leave the children in place. This depends on two things I still have to check. Nothing may change `category.ChildNodes` while the loop runs. And whatever the following `foreach (var c in childNodes)` does must not append those same XmlNodes somewhere else, since an XmlNode that gets appended moves away from its old parent. I need to look at whether `SiteCategory(node)` and `SetFilterCondition` clone the node or wrap it directly.

The tests should pin down each case. A top category without a list should come back with an empty `SubCategory`. A Postcards hub whose list view shows the switch again should end with the switched URL and its nested subcategories. After scraping Coins with a condition filter, Coins should still list Cents and Dollars. The record parser's null guards and digit regex are changing alongside these fixes, but they are separate from them.